Loading a saved game calls Resources.Load for every saved element, even when the object already exists in the room. A load should only reach into Resources when an object made during play, such as a "(Clone)", is missing and must be rebuilt. This avoids needless lookups during load.

For each saved element, the load reads the name and looks it up among the existing children in `olds`. It calls `Resources.Load("Wp/" + ...)` every time, before it checks whether `t` was found. The prefab is only used when `t == null`. So for every object that already exists in the scene, which is probably most of them, the load still makes a useless lookup. It also tries paths that are likely not to exist, because scene-authored names have no prefab under "Wp/".

I'll put the load inside the `t == null` branch, then instantiate only if the prefab is non-null. Behaviour stays the same: an existing transform is used as before, a missing one with a prefab is rebuilt, and a missing one without a prefab leaves `t` null so the `t != null` block is skipped. A test should check that a save holding both existing objects and "(Clone)" objects restores the same set and names as before.